The Excel import crashes when the mode list `cbRejim` has fewer than two entries, which happens whenever the configured value is not "0". In that case it should pick the only mode, or none if the list is empty. Separately, reading a workbook leaves the source file open afterwards, and the file should be released once the read finishes.

Before calling ReadExcel, this import path forces `cbRejim.SelectedIndex = 1`. The existing comment admits index 1 only exists when the mode list has at least two entries, which holds only for the configured value "0". For any other configuration, setting an index past the end of the ComboBox throws and the import aborts. I want to keep index 1 when it exists, fall back to the last (only) entry when there is one, and use -1, meaning no selection, when the list is empty. `Math.Min(1, Items.Count - 1)` covers all three cases in one expression and needs no branch on the config value. A test should check item counts of 0, 1 and 2 or more, expecting -1, 0 and 1.

In ReadExcel, the FileStream is created inline inside the XLWorkbook constructor, so only the workbook is disposed and the stream is probably left for the finalizer, keeping a read handle on the file. I'm giving the stream its own `using` so it is closed when the read finishes. The open mode and access flags stay as they are.